The floor pivot indicator class does not build against the current charting library. It refers to enum members under names the library's enumerations no longer use: bar positions for where a pivot line starts and ends, and the intraday, monthly and yearly periodicities that pick how a period's open and close dates are found. Related classes are moving to the library's naming in the same effort. The indicator should compile again and behave as intended: each pivot line drawn across its period at the same bar sides as before, and period boundaries worked out as before.

CFloorPivot draws eleven horizontal levels for each pivot period: R1 to R4, S1 to S4, and the centre, bottom and top pivots. Each goes through oPlot.PlotPriceLineEx from nPosOpen to nPosEnd at a fixed price. The start point uses enuBarPos.enuClose and the end point uses enuBarPos.enuOpen. Two date helpers also branch on oDP.Periodicity. One uses enuPeriodicity.Intraday, Monthly and Yearly to move a date to the close of its period, so that NextTradeDate gives the next open. The other uses Monthly and Yearly to rewind to the first day of the month or year before MakeOpenDate.

The problem is naming. The ZenveLor enumerations use prefixed member names. The work going on alongside shows enuBarPosLeft, enuBarPosRight and enuBarPosMiddle for bar positions, and enuPeriodMinutes, enuPeriodDaily and enuPeriodWeekly for periodicities. The names this class uses do not fit that scheme, so it will not compile. The fix is to rename each reference. Nothing in the calculations changes: FloorPivotLevels, CheckFloorLevel, the colour, style and width slots, and the date arithmetic all stay as they are.

The bar-position mapping needs care. The old names describe a bar's close and open. On a chart those are its right and left sides. So the start point, which was at the close, becomes enuBarPosRight, and the end point, which was at the open, becomes enuBarPosLeft. That keeps the line from the right edge of the first bar to the left edge of the end bar, as it was meant to be drawn. CFloorPivotDaily is being moved in the same sweep, and it draws Left to Right. I am keeping this class's own meaning rather than copying the daily class. Whether the two should match is a separate question that still needs a look. I use the same pair in all eleven calls so they stay consistent.

For periodicity, Monthly and Yearly map directly to enuPeriodMonthly and enuPeriodYearly in both helpers. Intraday is less clear. I am mapping it to enuPeriodMinutes, the intraday value the library uses elsewhere; CPeriod treats it as the boundary for "minutely and below". A comment in CPeriod suggests there are codes that sort below minutes, probably ticks or seconds. After this rename, those periodicities would not take the MakeCloseDate branch and would keep the raw record date. I should check which periodicities can actually reach these helpers. If finer ones can, they may need their own case. I do not want to quietly cover them with a guess.

Other places change with this one. CFloorPivotDaily gets the same bar-position renames. The graph and trendline host code moves to enuChartZonePricePlot, enuChartZoneNone and enuBarPosMiddle, and its MouseDown call now passes enuLeftButton and 0 as the key mask. CPeriod moves its comparisons and goTradePeriodMgr lookups to the prefixed periodicity names. Any other indicator in the project that still uses the old names also needs a search and the same treatment before the build is clean.

The first test is that the project compiles. After that, on a monthly chart, the pivot levels for each month should start at the right edge of the month's opening bar and end at the left edge of the end bar. The date helpers should still give 31 Mar 23:59:59 for a record on 14 Mar, and the first of the month for the open side; yearly data should behave the same way. A minute-based intraday chart should still snap to the period close through MakeCloseDate. It would also help to pin down what happens with tick or second data, so any change in behaviour there shows up on purpose.